The private method that builds the trend chart data in the real-time data view is misspelled as "creatDataForGrahpUI", with "Grahp" in place of "Graph". The typo also appears in a comment that refers to the method, which makes the code harder to search and read. It should read "Graph" everywhere it appears: at the declaration, at every call site, and in the comment. The chart pages should receive exactly the same data as before, and nothing else should change.

The private method creatDataForGrahpUI switches on _currentViewType and returns a JSON string. That string is passed to Web_Trend.Document.InvokeScript, through SetData for views 0, 1 and 2 and through SetNewData on the isNew path, where the bar chart is refreshed without navigating. A comment above case 0 also names the method. The only problem is the "Grahp" transposition in the name. It hurts readability and grep: anyone searching for "Graph" misses it.

The fix is to rename the method to creatDataForGraphUI and to update every reference to match. That means the four call sites, in case 0, case 2, case 1 and the SetNewData branch, plus the comment. I am leaving the "creat" prefix alone. Fixing it too would widen the change, and the goal here is only the obvious transposition. The JavaScript function names SetData, SetNewData, SetTitle and SetSize belong to the HTML pages and stay untouched. Because the method is private, no callers outside this class should exist, so the compiler will catch any reference I miss. Reflection or a string-based lookup of the name would not be caught that way, so I still need to search the project for "Grahp" to be sure nothing looks the method up by name.

Behaviour does not change at all, so no new test logic is needed. It is enough to build the project and confirm that each view type still sends the same JSON payload to the browser control.